After the floor form has looked up a pair in the Laterocemento table for which there is no matching row, saving from the administration panel goes wrong, apparently because resistenza.oly is still held open. Saving from the panel should work normally whatever the floor form looked up before.

In Form1, both the Laterocemento and the Acciaio e Laterizio branches open the table file with a StreamReader and call readerR.Close() only after the read loop. Each read sits in a Try with an empty Catch. When the selected pair has no row, something in the loop probably throws. The Catch swallows the error, Close is skipped, and the handle stays open until the garbage collector gets to it. Amministr then runs into a file that is still in use. I wrap each of the four readers in a Using block, so the file is released on every exit path. Adding a Finally would do the same but is clumsier. I keep the silent Catch as it is.

The test pins this down with real system data. It shows Form1, selects "Laterocemento", opens Amministr and clicks SaveBT. It asserts that the panel reaches its "Salvataggio" prompt. It answers No to that prompt and then checks that resistenza.oly is unchanged line for line.